Several numeric built-ins in this module are incomplete. Hyperbolic cosine has no complex or plain-real evaluation. Cotangent has a complex form but no real-only path. The element-wise sign over a matrix is dispatched to real and complex loops that do not exist yet, and there is no nested version for matrices whose cells hold scalars or vectors. I want cosh to work for real and complex arguments, real cot to behave like the complex form on the real axis, and sign to work element-wise on real, complex and nested matrices.

The matrix sign entry point already picks between two helpers. It chooses on whether the operand carries an imaginary array: qf when m_iarr is null, qe otherwise. It then stamps the dimension onto the result. Neither helper exists, so that path cannot work. The neighbouring arithmetic loops elsewhere in the module walk a flat array the same way. They start at m_offset and fill a column of m_rows entries. At each column end they skip m_anr - m_rows to reach the next column, and finally they build a MatVal of l / m columns. I will follow that shape for both sign loops so the stride handling matches the rest of the module.

Sign is always real and finite, so both loops write only a real array and pass null for the imaginary part. I also skip the infinity check that the subtraction loops need. The complex loop reads the real and imaginary pair into a num_val, and the real loop sets only rp. Both call mccsign and keep output.rp. I'd rather reuse mccsign than inline a sign test, so scalar and matrix results cannot drift apart, especially for complex operands. Sign there probably means something other than the sign of the real part, and that still needs a look. I also need to check that leaving input.ip at its default zero in the real loop is what mccsign expects.

For nested matrices I want a cell-by-cell version, like the nested counterparts of other operators. A NumVal cell goes through qb and a MatVal cell through qc. Anything else raises "must be a scalar or a vector", and a matrix cell with more than one column raises "must be vector", both with argument tag 1u. I have to confirm that qb and qc really are the scalar and vector sign routines. I also have to confirm that something dispatches to this nested routine and not to the flat pair.

Complex cosh uses cosh(x+iy) = cosh x cos y + i sinh x sin y. With a zero imaginary part it reduces to real Math.Cosh. With a zero real part it reduces to cos y with no imaginary part, because sinh 0 is zero, so I take that shortcut directly. I raise "overflow" when |rp| exceeds 1e12. That is far beyond where Math.Cosh itself becomes infinite, so it is only a coarse guard. I leave the threshold as it is and do not invent a tighter one. The plain real cosh is just Math.Cosh.

Real cot should mirror the limits of the complex cot just above it. That form divides sine by a denominator and probably guards large arguments and poles the same way. So above 1e12 in magnitude I raise "significance lost", and an exact zero sine raises "overflow" instead of returning infinity. Only an exact zero counts as the pole; arguments near a multiple of pi still give huge finite values. The error tags follow the complex form with uint.MaxValue. Anything calling these new routines by name in other files has to line up, as the renamed call sites elsewhere in the module do.

Tests should cover several cases. Sign on a real matrix view with m_anr greater than m_rows must skip the padding. A complex matrix must give a real result. A nested matrix with a scalar cell and a column-vector cell should work, and a two-column cell should raise "must be vector". For cosh, test a real input, a purely imaginary input, where the result is cos y and 0, and a general complex value. Cosh with |rp| just above 1e12 should raise. For cot, zero should raise "overflow", 1e13 should raise "significance lost", and an ordinary value should match cos/sin.